When the server refuses to store a measurement, the form still behaves as if it saved. It clears its pending changes and marks itself saved, so the user's edits look committed and can be lost. A refused save should leave the measurement unsaved, with its changes still pending.

Today SaveMeasure returns nothing. It shows the server's message when the result is not OK, but every caller then sets saved = true and changed = false regardless. That happens in Save for the new-client path and for both the Yes (overwrite) and No (new job) answers, and in the order flow too. A failed store looks like success, and nothing prompts the user to try again. I'll have SaveMeasure return r.IsOK from both the cds and fresh-login branches. Callers then touch the flags only when that returns true. I'm not adding another flag or catching failures elsewhere, because the result object already carries the answer. In Save, a refusal resets the cursor and stops. On the new-client path that also keeps the temporary capture files, which should only be deleted once the measurement is stored. In the order flow the export still runs after the save, but the flags stay as they were.

The existing test deletes the customer, then saves as the next job and gets refused. It already checks that jobNum is 1 and uniqueMeasureID keeps its last value. It should now also check that changed is still true afterwards.